The plane chapter of the tutorial ends after the first aeroplane round no matter what the player scores. It should instead ask for the plane score goal, which the remote settings multiplier can raise. A round that falls short should show a "Keep flying" popup, close the tutorial overlay and leave the tutorial unfinished, so the player can fly again. Only a round that reaches the goal should show "Well flown" and complete the tutorial. After that, later rounds should show neither popup. This matters because the chapter is meant to teach the player to hit the goal, not just to finish a flight.

The current test plays one round from the map, confirms the popup, and expects "Well flown", an inactive Canvas/FTUE and IsFTUECompleted set to true. A second round must not show "Well flown", and the AeroplaneCruise complete event fires twice. Nothing compares the score to the goal. I think the reason is in the end-of-round screen. The comment planned for the AchievementState enum says UIEOR reads the name Locked for the plane goal's minimum-score screen. Locked is its own enum value, and a goal that has not been reached is probably reported as NotAchieved. So that check probably never matches, and every round counts as a success. Making Locked equal NotAchieved lets the existing check match without touching UIEOR.

I also want to stop tying button completion to a named tutorial screen. Mark takes a screen name today, and I will give it a bool: when it is set, a press completes whatever tutorial screen is up. The chapter can now show more than one screen while the player retries, so a fixed name is brittle. Repair and the Hospital's disabled Play button keep completing screens, and the other buttons do not.

For the test, I need control over the goal without changing assets. The goal comes from remote variables, so I will set achievement_score_required_multiplier in Upsight's managedVariables. Then I call AchievementManager.UpdateAchievementRemoteVariables, the same way the game refreshes after a settings update. A round scores about 110. A multiplier of 100 lifts the plane goal of 3 well above that, and a multiplier of 1 brings it back within reach. Each round in the script has to be self-contained: confirm the popup, check the overlay, then go back through EOR/Map and wait a few frames so the next round starts from the map.

The test should check several things. The first round, below the goal, shows "Keep flying", leaves Canvas/FTUE inactive and keeps IsFTUECompleted false. The next round, with the goal lowered, shows "Well flown" and completes the tutorial. A third round shows neither title. The complete event is counted three times, which confirms every round finished even when the tutorial did not advance. The test gets a more accurate name to match.